Inside the nested `DownloadItem` struct of `MassiveDataService`, the backing field for the `To` property is named `to3`. Its neighbours are plainly named `symbol`, `from` and `migration`. The numeric suffix carries no meaning and makes the equality and hashing code harder to read and check. The same kind of stray numbered names appear across the other partial pieces of the service. The field should get a clear name that matches its property, like the others. Behaviour must not change: equality, hashing, the init accessors, deconstruction and string output should all work exactly as before.

`DownloadItem` is a readonly struct with four private backing fields. Each is exposed through a get/init property: `Symbol`, `From`, `To` and `Migration`. The constructor assigns all four. `GetHashCode` mixes all four with the multiplier -1521134295, and `Equals(DownloadItem)` compares all four through `EqualityComparer<T>.Default`. Three of the fields share their property's name in lower camel case. The fourth, backing `To`, is called `to3`. Nothing in the struct explains the "3". It reads as a leftover and invites the question of whether some other `to`-like value exists. Other partial pieces of `MassiveDataService` carry similar suffixes (`to2`, `From2`/`To2`, `Symbols3`, `Manifest9`), so this is one part of a wider naming cleanup across the service.

The fix is to rename `to3` to `to` everywhere inside the struct. That covers the field declaration, the constructor assignment, the `To` property's getter and init accessor, the hash expression and the equality comparison against `other.to`. I keep the explicit backing fields and the hand-written `Equals`/`GetHashCode` rather than reshaping the struct. That keeps the change a pure rename, with the hash order and comparisons untouched. One catch is that the constructor parameter is `To`, capitalised, so `to = To;` has no shadowing problem. The field is private, so no code outside the struct can have referred to it. The public `To` property keeps its name, which is why `Deconstruct` and callers need no edits. I still need to check that `ToString` reads through the property or the renamed field and not through the old name. The compiler will catch any missed spot.

The matching renames in the other partial files have to land together with this one. Those include `DownloadRequest.to2`, the batch's `From2`/`To2`, `Symbols3` and `Symbols6`, `Manifest9`, `Version2`, `Offset7`, `Archive5`, `Source7`, `Symbol9` and `Symbol2`. For any name that is public on a nested class, every use site must be updated in the same change. Renaming `Archive5` to `Archive` inside a type that also refers to the `Archive` namespace probably needs a careful look. The code already spells out `global::Archive.ArchiveLoader`, which suggests that case is handled, but it should be checked.

Tests should confirm behaviour is unchanged. Two `DownloadItem`s built with the same symbol, dates and the same session instance should be equal and hash the same. Items that differ only in `To` should not be equal. `Deconstruct` should return the `To` value that was passed in. A clean build covers the rest.